The current-location marker sits on the routes layer instead of the markers layer, so it does not behave like the other map markers. Foursquare venue searches also check the wrong layer for duplicates, which can add the same venue twice or skip one because a user marker happens to be there. Both should use their own layer.

When the project is reset, m_CurrentMarker, a GMapMarkerImage drawn with the Arrow16 icon, is added to m_overlayRoutes. That overlay is for routes, and only its Routes are cleared, so whatever the map does with marker-layer items (hover hints, right-click menus, layer visibility) probably misses the current location. The fix is to add it to m_overlayMarkers. Code that reads that overlay expecting only UmdMarker items, or that clears it, still needs a look. The new tests will filter with OfType(Of UmdMarker), which fits the image marker living there.

The venue loop decides whether a venue at position p already exists by scanning m_overlayMarkers. The venues themselves go into m_overlayForsquareMarkers, so a repeated search can add the same venue again, and a user marker at the same spot can wrongly block a venue. The scan should run over m_overlayForsquareMarkers. Tests should check that one marker added from the ribbon is the only UmdMarker in the project's markers, that the current location still shows, and that running the same Foursquare search twice gives no duplicate venues.